In the date extension helpers, EndOfMonth and EndOfHour store their rounding step in a variable called minutesToAdd, even though one adds months and the other adds hours. The name misleads anyone reading or maintaining the rounding logic. Please give each variable a name that says what it actually counts, with no change to what either method returns.

Both methods work out a 0-or-1 step and pass it to AddMonths or AddHours on a date truncated to the start of the month or hour. EndOfHour adds one when Minute, Second or Millisecond is above zero. EndOfMonth adds one when Day, Hour, Minute, Second or Millisecond is above zero. In both, the variable is named minutesToAdd. It looks like it was copied from a minute-based helper and never renamed. A reader could easily think a few minutes are added, not a whole month or hour. I am renaming it to monthsToAdd in EndOfMonth and hoursToAdd in EndOfHour, so the name matches the Add call it feeds.

This is a readability pass only. The conditions, the truncated DateTime and the Add calls stay exactly as they are. The comment above EndOfMonth notes that Day is never below 1, so that branch always adds a month. Whether that result is right is a separate question about behavior, and I am not touching it here. Other files get similar naming fixes, such as hourly to yearly, RoomMax to property, and Timer1 to timeoutTimer. They do not depend on this file. A test should pin the current results so the rename is shown to be neutral. EndOfHour keeps 10:00 as 10:00 and turns 10:01 into 11:00. EndOfMonth turns 15 Mar 10:00 into 1 Apr 00:00.